The common base class for formula tokens has a name that reads like a type-check function rather than a parsed token, which makes the token hierarchy hard to follow. It should carry a name that plainly says it is the parsed-token base, with no change in behaviour.

In this file, PropertyGetter overrides two members of its base class. The first is GetCursorPos, which per its summary is an equality check: the base fields must match, all four coordinate fields must match, and the other token must be of this type. The second is TestNoLock, which clones the token by copying every field into a new PropertyGetter. Both signatures use IsTypeFunction, the base type's name. That name is unclear for what is really the parsed-token root. I am renaming the base to TParsedToken. Overrides must match the base signature, so every override's parameter type and return type has to follow the rename. This applies here and in every sibling token class, such as ForceParse, InstallHost, MongoHash and LoadExample, some of which also declare the base directly.

The other choice would be to keep the old name around as an alias or an intermediate class. I am not doing that because it leaves two names for one concept, and the override signatures would still have to agree on a single one. The bodies stay untouched: the `as PropertyGetter` cast, the base call and the field copy all work the same. I am also leaving the unclear member names GetCursorPos and TestNoLock alone to keep the scope narrow. Any remaining references to the old type name elsewhere in the project still need a look. Tests should confirm that the project builds and that token equality and cloning give the same results as before.